The floating log window cannot start a callsign lookup the way the main form does. Contacts logged from the main form never reach eQSL, even with automatic upload turned on, because only the floating log can send them. Both should work from either window.

Today FloatLog handles oLookup.ThreadComplete in LookupEventHandler, but it has no routine of its own that starts a lookup for the call in edcall. I add a small private routine that matches the one in Form1. It copies mySettings.LookUpType onto oLookup on every call and then calls StartLookup with edcall.Text. I read the type each time, not once at startup, because the settings dialog replaces mySettings with an edited clone when OK is pressed, so the type can change between lookups. LookupCall returns a record with callsign "!ERROR" when the type is not 1 or 2 or the connection is closed, and I still need to check that LookupEventHandler copes with that record.

RealTimeEQSL is private, so Form1.btnlog_Click cannot start it. Making it public lets Form1 run it on a thread after AddRecord, so it sends the newest row, and the upload logic is not duplicated. ThreadComplete is raised on the lookup's own thread. That means any control access in the handler, and anything RealTimeEQSL touches on the form, still needs a look for cross-thread use. A test should show that a lookup picks up a LookUpType changed in settings, and that logging from the main form with EQSLAutoUpload on uploads the record just added.